The camera-connection code no longer compiles or behaves correctly. It checks the current camera type against enum names such as cameraSdk and cameraCanonNative, but the rest of the application now uses Camera_Type.Digital and Camera_Type.CanonNative. It also starts its stuck-loading warning through a delegate's BeginInvoke, which the current runtime probably does not support. The photo-settings push, the Digital capture path, the live-size probe and the connect-time warning should all work again under the current camera type names. The warning must still only warn and never cancel the connect.

Right now this file branches on GlobalInfo.Curr_Camera_Type in three places. Before taking a photo it compares against Camera_Type.cameraCanonNative to decide whether to push the real camera settings and run the native AF+MF or MF-only capture. It compares against Camera_Type.cameraSdk to find the connected device by name. When a device connects, it picks between get_live_size_when_connected and get_live_size_when_connected_canon. Elsewhere the codebase compares against Camera_Type.Digital, CanonNative and Remote, and the same names replace dg, canon_native, Dig and Canon in other files. So the members this file uses are stale. The enum probably no longer defines them, and the file fails to build until each comparison points at the matching current name. cameraSdk maps to Digital and cameraCanonNative maps to CanonNative.

The using for PhotoApp.Camera.DgCam probably refers to a namespace that is gone or unused now. I'll drop it, but I need to confirm that nothing in this file still resolves a type through it.

The connect path starts a background action that sleeps 10000 ms and then publishes a UI error and shows a message box if loading has not finished. It does this with new Action(...).BeginInvoke(null, null). Asynchronous delegate invocation is probably unsupported on the runtime the app now targets, where it throws instead of running. Task.Run with the same Action keeps the fire-and-forget behaviour on a thread pool thread. The body stays unchanged: same delay, same check, same PepeLang.trans message, and still no cancellation. Another file makes the same swap for its progress loop, so this matches it. I need to make sure System.Threading.Tasks is imported here. The sleep holds a pool thread for ten seconds, which is acceptable for a one-off at connect time. Exceptions inside the action were lost with BeginInvoke and end up unobserved in the task now, so there is no practical difference.

A test should check three things. With Digital, the photo path looks up the device by camera_pho and returns false when it is missing. With CanonNative, the live-size probe goes to the canon variant. And connecting still shows the loading warning after the grace period without blocking or aborting the connect.